The reward tests repeat the same setup in several places. A helper in them only wins level one and checks the normal win panel. The box-win test copies that sequence inline so it can use level four and the box win panel: save a gem count, reach the boss, tap until the fight is won, wait for the panel. The hazard and losing tests likewise repeat the start, roadblock-jump steps by hand. The duplication makes the tests harder to read and easy to let drift apart, so the shared setup should live in one place.

In the reward tests, WinLevelOne sets Count_Diamonds, calls ReachBoss(1), runs TapBossUntil on fight.Win, and waits up to 400 frames for GameWinPanel to become active. TheBoxWinClaimSavesTheGemsOnceAndLoadsTheNextLevel does the same four steps inline. The only differences are ReachBoss(4) and GameWinPanel_Box. The helper is too narrow to serve both.

I'll generalise the helper rather than add a second near-copy. It keeps savedGems as its first parameter and gains a level, default 1, and a panel type, default GameWinPanel. Existing callers become Win(0) and Win(100) with no change in behaviour. The box test becomes Win(100, 4, Const.PanelType.GameWinPanel_Box). The 400-frame wait and the assertions stay the same for every caller, so the box test keeps exactly the checks it had. Its later assertions are unchanged: the GetItBox click works once, and the saved count is 103.

The same kind of duplication sits in the hazard and losing tests. Each calls Play.Tap, Play.RunTo(60.5f) and Play.SwipeUp before diverging. RunPastClown in GameTest already begins with those three steps. I'll split them into a JumpTheRoadblock helper on GameTest, have RunPastClown call it and then continue, and use it in the clown and revive tests. This is a pure refactor, so no new test is needed. The existing suites passing unchanged is what should confirm it, especially the box-win and revive tests, whose timings depend on the exact step order.